When OCR runs longer than the timeout, the caller should get a clean TimeoutException. Today it can get a different exception, and the OCR engine is torn down while still working. Separately, looking up a CLSID for a ProgID that is not registered should give the caller a failure code it can check, not an exception. Both problems make OCR failures on the import agent hard to handle and report.

Right now `OcrImageAsync` runs inside a `using` on the Task. If `t.Wait(300 * 1000)` times out, the TimeoutException unwinds through the `using`, which calls `Dispose` on a task that has not finished. Task.Dispose throws InvalidOperationException in that case, so the TimeoutException is lost. The comment also says the engine is then disposed in `finally`, which happens while the OCR call is still using it. My fix is to drop the `using`. On timeout I move the engine into a local, set `ocrEngine` to null so the `finally` cleanup skips it (I still need to check that the cleanup guards against null), and attach a continuation that disposes the engine once the task ends. Then I throw. On the normal path I dispose the task after the wait succeeds. If the task faults, Wait throws and the task is simply not disposed, which is harmless.

For `CLSIDFromProgID`, `PreserveSig = false` together with an `int` return does not fit the native signature. It also turns a failed HRESULT into a thrown exception. Callers probably expect to test the returned code, so I switch to `PreserveSig = true` and update the doc comment.

Tests should cover three things. A timeout must surface as TimeoutException. The engine must be disposed only after the task completes. An unknown ProgID must return a non-zero HRESULT without throwing.